When a report job applies its stored database connections to each report's data sources, the values are held in locals named p1 through p5. A reader cannot tell which is the server, database, user, password or integrated-security flag without tracing each back to its source. This makes the routine hard to review and easy to get wrong when arguments are reordered. I want these values to carry names that say what they are, with connection behaviour staying exactly as it is today.

For each job connection, the loop reads ServerName, DatabaseName and UserID into p1, p2 and p3. It sets p4 to an empty string when the stored Password is null or empty, and otherwise to the value returned by cipher.RemoveFlower. It reads IntegratedSecurity into p5. When p5 has a value and that value is true, it calls SetConnection with the server, the database and true. Otherwise it clears IntegratedSecurity on the data source and calls the four-argument SetConnection. The overloads take similar positional strings, so the opaque names make it easy to pass them in the wrong order without anyone noticing.

I am going to rename them to serverName, databaseName, userId, password and integratedSecurity, and update every use in the same block. This is a rename only. I keep the conditional, including the non-short-circuit `&`, and the password expression token for token, so none of the branches change. I considered tidying the password check with string.IsNullOrEmpty, or making the condition simpler. Both would mix a behavioural review into what should be a mechanical change, so I leave them out. The else branch also keeps both of its SetConnection calls exactly as they are, only renamed.

The names stay local to this block, so nothing outside it needs updating. A test that builds a job with one integrated connection and one SQL-login connection can pin down the mapping. For integrated security set to true, it should check that SetConnection receives the server and database. For integrated security set to null or false, it should check that SetConnection receives the server, database, user and an empty password when none is stored. This guards against the renamed arguments being transposed.